The check that asking for a user id that does not exist (99999) gives an error runs as its own test. It probably depends on shared fixture state. The check should instead run inside the test that prepares its own data directory, and still require an error.

Right now `UnknownUser_IsAnError` calls `Run(db.GetUserData(99999))` and asserts `db.ErrFlg` is true. It runs as a standalone fact against whatever state the class fixture and seed leave behind, so its result probably depends on test order and shared data. Another test already sets up its own directory and calls `GetAppInfoData`. It asserts no error and an `appVersion` of "1.0.0", then deletes the directory. That test is a more controlled place for the check.

I'll drop the standalone fact and add the unknown-user call to that test, after the app-info assertions and before `Directory.Delete(dir, true)`, so the data still exists when the lookup runs. I could give the old test its own setup instead, but that would repeat the directory work. The new placement also pins something useful: `ErrFlg` is false after a successful call and true after the failed lookup on the same `db`, so the flag is set per call rather than stuck. Id 99999 still has to be absent from that test's data.